If I earn the rate and Twitter achievements, open the achievements screen, press escape while their reward pop-ups are still queued, and open it again, the rewards get queued a second time. Each reward should appear and pay exactly once, however often I reopen the screen.

Opening the achievements screen probably builds the queue of pending reward pop-ups from the player's unclaimed achievements. Leaving with escape does not seem to clear that queue or mark the queued entries as handled. So the next open appends the same rewards again, and the player sees duplicate pop-ups and can collect the coins twice. I'd rather make the queue-building skip rewards that are already waiting than reset everything on escape. That keeps a half-shown queue intact and resumable instead of dropping rewards or showing them out of order. Whatever the fix turns out to be, I still need to check how the existing data-order test interacts with it.

The test should earn both achievements by clicking GuiManager.ButtonRate and ButtonTwitter. It then opens ButtonAchivments, presses escape and opens the screen again. Taking exactly two rewards should leave no pop-up showing and the coin total at 300, which pins the count to once per reward.